Other parts of the application (a dock site helper, for example) need a way to open the ribbon's backstage on a particular tab. Today the backstage view model only hands its pages the shell's view model and keeps no notion of which tab is shown. The selected tab should be settable from outside, and the backstage should show it.

BackstageViewModel is a shared MEF export that only carries ShellViewModel, so nothing can ask the backstage to switch tabs. I want it to own the selected tab. It gets a SelectedTab property of the BackstageTabs type, which raises NotifyPropertyChanged only when the value actually changes, so a binding in the backstage view can follow it. Callers should not need the whole view model. So I'll put the property on an IBackstageTabSelection interface in MelmeNix.Application.Infrastructure and export the class under that contract as well. Because the part is Shared, both exports resolve to the same instance the backstage binds to. A separate selection service would need its own syncing with the view, so I'm not doing that.

Until someone sets SelectedTab it holds the enum's default value. The backstage's initial tab should probably match that, which still needs checking. Other work still to do: bind the backstage's selected tab to SelectedTab in XAML, and have the dock site helper import IBackstageTabSelection and set it. A test should pin three things: setting a new value raises PropertyChanged for SelectedTab, setting the same value raises nothing, and the composition container returns the same instance for both exports.